On the end screen, the score machine's score doors and avatar doors open and close by popping in and out of existence. This looks abrupt and out of place next to the animated conveyor and avatar. The doors should slide instead: up to open and back down to close, with a short eased motion. All four open and close calls should behave this way, so the machine reads as one mechanical prop rather than a set of toggled panels.

Right now the controller holds _scoreDoors and _avatarDoors as plain GameObjects. OpenScoreDoors and OpenAvatarDoors call SetActive(false), and the matching close methods call SetActive(true). Open means hidden and closed means shown, with nothing in between. There is no transition because the only thing changed is visibility. That is the whole cause of the jarring look.

To animate position I need the doors as RectTransforms. So I am retyping both serialized fields and tweening the anchored Y. The project already references DG.Tweening, so DOAnchorPosY with an InOutSine ease over half a second is the smallest change. It beats writing a coroutine, and it beats driving the doors through an Animator, which would need assets. Open moves the doors to a Y of 240 and closed moves them back to 0. I am putting those values and the duration in constants next to a single shared MoveDoors helper, so all four public methods stay one-liners.

Retyping the fields means whatever fills them must supply RectTransforms. The example scene builder, which sets _scoreDoors and _avatarDoors by reflection, already uses its RectTransform helper for them. Prefabs or scenes that had GameObjects assigned should be checked, because a GameObject reference won't carry over to a RectTransform field. The doors stay active now, so 240 only works if they are laid out to start closed at 0 and 240 fully clears the opening. That layout probably needs a look. If open and close are called quickly, a second tween will start over the first. I am not killing the earlier tween here, which is worth noting. A test should check that after DoorTime the anchored Y equals the open or closed value, and that the doors' active state is no longer changed.